The generated wrapper code around the native Module1 entry points is full of casts that do nothing: pointers cast to void* right before being handed to FreeObject, delete, biuj and similar release routines, return values cast to the type they already have, and an (object) cast on a null check. The noise makes the code harder to read and review, especially in the ownership and cleanup paths where mistakes are costly. I want these redundant casts gone while keeping exactly the same behaviour: same routines called, same sizes passed, same ownership flags, same results.

In the factory methods the native block is allocated, constructed inside a try, and in the finally a failed construction releases the block: memory from Module1.@new goes back through Module1.delete with size 8ul, and memory from AllocObject goes back through Module1.FreeObject. Each of those calls wraps result in (void*). C# converts any pointer type to void* implicitly, so the cast adds nothing; the same holds for the dispose paths that call biuj, BiDelete, delete_unmanaged or bfij with unmanaged() or a local pointer. Accessors such as the parent ID getters cast to System.UIntPtr or uint, which is probably already the return type of bfss, bfqx, bftd, bfto, bfrs and GetQueryDataSize, and EvalMat casts unmanaged() to DelayedMatrix3*, which is probably what it already returns.

I am dropping the casts rather than, say, adding typed overloads on Module1, because the goal is readability with zero behavioural change, and plain implicit conversion gives that. The one real risk is overload resolution: if any of these Module1 routines has more than one overload, removing the cast could bind a different one. I need to check that delete, FreeObject and the others each take a single void* (plus the size for delete), and that the UIntPtr and uint removals only apply where the callee's return type already matches, otherwise the code will not compile or will silently widen.

The null check on instanceThreadedProcessor deserves the closest look. Its comment says the cast to object forces a reference comparison in case == is overloaded. Dropping the cast is only equivalent if __GlobalThreadedProcessor defines no == operator; the comment says the class has no fields, but I still need to confirm there is no operator overload. The comment itself talks about the cast, so it needs a look too so it does not describe code that is no longer there. The lazy creation stays as it is: when the field is null a new instance is assigned, with the same last-write-wins race the comment already notes.

A test here should pin down behaviour, not syntax: the project builds, each factory still returns a wrapper constructed with true, a constructor that throws still leads to exactly one release through the matching routine (delete with 8 for @new, FreeObject for AllocObject), disposing an owning wrapper releases once and clears owning_ so a second dispose is a no-op, and the ID accessors return the same values as before.